The web console tests leave two behaviours unpinned. When two clients each ask for a login key at about the same time, the first client's key must still work after the second asks. Scheduler database actions such as saving an alert or a calendar, or renaming a calendar, must return false with a readable cause when no scheduler database is set up, instead of failing silently or crashing. Without tests, either could regress unnoticed.

The login test already checks that a key from C5010_GetPublicKey fails for the wrong station, that a made-up key fails, and that bad credentials give "Invalid User". It does not cover two clients being mid-login at once. I take a key pair for one client and split it on "|||" into the public key and its identifier. Then I let a second login go through the LogIn helper. Then I finish the first client's C5020_ValidateUser with its own key and identifier. Both must return an all-digit result. If issuing a key overwrote a single shared pair, the first client would fail here. That is the case to pin, and it needs no extra threads.

For the database side, I make a plain Functions instance with no scheduler connection. L2420_RenameCalendarDefinition must return false and pass back "The ConnectionString property has not been initialized." in its error out-parameter, so the caller sees the cause. L2100_SaveAlertDefinition and L2380_SaveCalendarDefinition get an empty definition string and must also return false. For the calendar save, the error is "Root element is missing." That probably means the XML is parsed before any connection is tried, and I should confirm that ordering holds. I only check the alert save's result, not its message, since I have not confirmed where it fails first.